EffectListItem is cluttered with state it never uses. It stores the session row, source info row, command row and source volume row. It also keeps a DbAccessor. Its constructor takes a session-sources DataView that it ignores. Callers still have to gather and pass these arguments, and readers are misled about what the item depends on. The item should need only the source, the file row and the session id, with the same behaviour as today.

EffectListItem assigns m_SessionRow, m_SourceInfoRow, m_CmdRow and m_SourceVolRow in their Refill methods, and m_Accessor in the constructor. Nothing in the class reads any of them. The only Refill method that does real work is RefillSessionSourceInfoRow, and it works from the incoming row's PlayState, not from the stored field. The sessionSources DataView parameter is never used at all. m_SourceRow is the one stored row I keep, because it is still assigned in RefillSessionSourceRow and may be read further down the class. I should confirm that before touching it.

I'll delete the dead fields and narrow the constructor to (source, fileRow, sessionId). I'll leave the Refill methods in place instead of removing them, emptying those that only stored a row, so the code that calls them keeps compiling and the item keeps its current shape. The one construction site, in the session's file-list builder, then passes just this, fileRow.Row and m_SessionId. That caller might now have an unused effectSessionSources variable and should be checked. Behaviour is unchanged, so the test to keep is simple. Feeding a source info row with PlayState "PLAYING" still raises StateChanged with Playing, and any other value gives Stopped. A null row must not change the state at all.